In the waiting-state attack AI, the local holding the result of targetMaeAngle is called dir, which reads like a direction vector, though it is an angle to the target. This makes the 15-degree attack check misleading. Rename it to say what it holds, and keep the behaviour exactly as it is.

In aiMoveExe_taiki, the result of aiBase.targetMaeAngle(gameObject, target.transform) goes into a local named dir. That value is then compared against 15 together with weaponManager.attackIntervalTime == 0 to decide whether a distance check against attackDis runs. Someone reading dir < 15 could take it for a direction or a component, but it is an angle. I'm renaming it to targetAngle. The jump variant, aiMoveExe_jump, has the same pattern and gets the same rename so the two behaviours read alike.

This is a pure rename. The comparison, the threshold of 15 and the exact-zero interval check all stay the same. I'm not changing the comparison to <= or restructuring the condition, because that would alter when attacks fire. I still need to check that dir has no other uses later in the method. No new test is needed beyond confirming that it compiles and that attack timing is unchanged.